Combining a KRC path with a variable name goes wrong when the path comes straight from GetPath, since it already ends in its separator. HistoryComboBox also never raises ParentChanged for subscribers and leaves its registry keys open after loading or saving history.

CombineKRCPath returns path2 when it is already a full path. Otherwise it matches path1 against krlVarNameRegex and rebuilds the result from the parts. GetPath hands back a path that ends in its separator, so combining it with a name probably produces a wrong path rather than "/R1/MYPROG/COUNTER". I don't want to rework the regex branch. Instead I check early: if path1 + path2 parses as a path whose own path part equals path1, the plain concatenation is the answer. That check only fires when path1 really is a separator-terminated path, so other inputs keep the current logic. The test should combine GetPath("/R1/MYPROG/X") with "COUNTER".

In HistoryComboBox, OnParentChanged reads the history but never calls base.OnParentChanged, so ParentChanged handlers never run. I'll call base first. A test should subscribe, re-parent the box, and assert both the event and the restored item order. The registry key opened for loading and for saving is never closed, so I'll close it after use in both places.